The step that changes a line's length by dragging or typing a distance produces the wrong result. When one end of a line is being stretched, the new position comes out wrong because the length change is measured from the wrong end, so the line does not grow or shrink along itself from its other, fixed end. A line from (0,0) to (10,0) lengthened by 5 at one end should end up 15 long with the other end untouched. This step should also use the shared geometry point and vector types, as the other editing steps now do.

When the target is an ICADLine, this step works out the new point like this. It takes the vector from a reference endpoint of the line to this.oldpoint and scales it by (ov.Length + dist) / ov.Length. It then adds that vector back to the same reference endpoint. The comment says the reference should be the fixed endpoint. In each of the two branches, though, the reference is the wrong end. The first branch measures from and rebuilds on line.EndPoint, and the second branch uses line.StartPoint. oldpoint is probably the end being moved. If so, each branch measures from the very point it is moving, so ov is close to zero and the scaled result has nothing to do with the line's direction. I will swap them: the first branch anchors on StartPoint and the second on EndPoint. Each end is then stretched away from its opposite end, and I will reword the first comment to say the fixed end is the start.

I will keep the scaling formula as it is and only fix the anchor. This is the smallest correction that matches the comment's stated intent. Rewriting the stretch in terms of the line's own length would also work, but it would change what oldpoint means to this step. The zero-length case stays as it is: if oldpoint sits on the anchor, the division by ov.Length still divides by zero, and that case still needs a look on its own.

The same work moves the file off the Draverio.GL point and vector types. MouseModify now takes PointF, and the local o and ov become PointF and VectorF. Other steps get the same treatment: their aliases point at Draverio.Common.Maths.Geometries, and their overrides of MouseModify, Mouse2Input, MouseBack and AuxiliaryPens drop the GL prefix. The base step class probably has to change its signatures to match, and I still need to check that. Several imports are no longer needed here: Maths.Numerics, Shapes.Commands.Core, Datas.Objects and Core.Maths.Geometries. Removing them also keeps the unqualified names from resolving ambiguously.

A test should set up a line from (0,0) to (10,0) and apply dist 5 through each branch. Moving the end should give (15,0) with the start unchanged. Moving the start should give (-5,0) with the end unchanged. A negative dist should shorten the line toward the fixed end. A diagonal line should keep its direction.